Short codes and spreadsheet-style column labels do not reliably convert back to the number they came from, and the flat name/value form of an object always comes out empty. Both need to round-trip correctly and produce meaningful output so callers can depend on them.

The shared ALPHASET is meant to hold the 36 symbols for base `CountBase` (36). Today it reads "…01234566789" with the 6 written twice, so it has 37 characters. Any position-to-character mapping is therefore shifted from the second 6 onward: position 36 yields '8' instead of '9'. A reverse lookup on '6' probably always finds the first copy, so some values cannot come back. I fix the string itself rather than adjusting the encoders, because every conversion that relies on it is then corrected at once. `ToFlatNameValue` already collects the public properties and handles null, but it then returns "". I join each property as Name=value with "&", and a null value becomes an empty right side.

The tests should pin the boundaries: 1 gives "a", 36 gives "9", 37 gives "aa", and 0 gives an empty label. They should also round-trip a broad range through `ColumnLabel`/`ColumnIndex`, the long and int short-code encoders, and a large value like 9999999. For the flat form, a `SearchQuery` with only an ID set should produce "ID=7&Query=". That expectation assumes those are its only public properties, in that order. A null object should still produce "".